The arsenal tutorial moves forward twice whenever the player opens the arsenal or switches to a tab. To make the hints line up, the tutorial setup repeats each "Choose a …" hint in its step list, which makes the list hard to read and easy to break. The tutorial should move forward exactly once per player action: opening the arsenal, opening a tab, choosing a row, and making a purchase. Each hint should then appear once, in order. With that, tapping a suit's row right after the arsenal opens should show "Buy it", as the player expects.

Right now GUIWdConfigController calls CleanScene() without the flag in OnEnable and in every _GoTo… tab handler. A comment says that call also advances a running tutorial. The tab handler then calls mainTutorial.NextStep itself, so a single tab switch moves the tutorial two steps. The tutorial menu setup covers for this by building openSuit, openEnemy, openGun and openThrowable once and putting each into the steps array twice. The comment above the array explains the doubling. The cause is a side effect of CleanScene, and the array is only a workaround for it.

I can think of two fixes. One is to remove the explicit NextStep calls in the handlers. The other is to stop CleanScene from advancing. I'm choosing to pass true to CleanScene everywhere in this controller. Going by the old comment, that flag is probably what stops CleanScene from advancing the tutorial. The explicit advances in the tab handlers then stay as the single, visible place where progress happens. OnEnable should not advance at all; the main panel's GoToConf already advances once when the arsenal opens, and I'll check that it does. Once every path advances exactly once, the steps array can list each hint once, inline: the arsenal hint, then for each tab its choose hint, its buy/unlock/upgrade hint, and, for all but the last tab, the next-tab hint. The comment becomes "once each". I also need to look for other CleanScene callers that may still rely on the advancing behaviour.

The test should walk through the real sequence. After opening the arsenal, the screen shows stepSuit. Tapping traje_rojo's TutorialStep should move to stepSuitBuy, and GoToEnemys should reach stepEnemys. Under the old doubled counting, that tap would also have shown stepSuitBuy. This test pins down the one-step-per-action rule.